Two problems with recorded car animation frames. First, on machines with a non-English locale, the exported JSON is broken: the hermite in/out values are written with a comma as the decimal separator. Second, sampling fails or produces bad rotations when a frame's forward direction is zero, for example when the car stands still. The export needs to be valid everywhere, and sampling needs to stay stable.

The serializer builds JSON by hand with a StringBuilder-like stream. hermitIn and hermitOut are floats appended directly, which formats them with the current culture. Under locales like German or Russian that gives "0,5", which corrupts the JSON, because the comma is read as a field separator. I'll format both with CultureInfo.InvariantCulture. Other float fields appended the same way elsewhere in the serializer probably have the same problem and need a look. A test should serialize a frame under a comma-decimal culture and check that it parses back with the same values.

In Sample, Quaternion.LookRotation is called with sampledFrame.forward. When that vector is zero, Unity logs "Look rotation viewing vector is zero" and returns identity, which snaps the car. I'll keep the last non-zero forward in a field that starts as Vector3.forward and substitute it whenever the sampled forward is approximately zero under Unity's Vector3 equality. This way a stationary car keeps its previous heading instead of snapping, and the first-ever frame still gets a sensible default. A test should feed a zero forward after a non-zero one and expect the previous heading.